The line-drawing code in the UI base classes is hard to follow. Local variables such as `ownorm`, `last` and `lastOB` don't say what they hold. A reader has to trace the vertex maths to learn that one is the scaled perpendicular offset and the others are the previous segment's two end corners. Please give these values descriptive names in both the segmented-line routine and the per-segment routine, so the geometry reads clearly. Rendering output must not change in any way. This is purely a readability cleanup, so future fixes to joins and caps are less error-prone.

The mesh routine walks the points and builds one quad per segment. It takes the normalized direction `dir` and rotates it 90 degrees with `Quaternion.Euler(0, 0, 90)`. It scales the result by `width / 2f` into `ownorm` and offsets the end point both ways to get `endT1` and `endT2`. For every segment after the first (`i == 1` is the first), the start corners reuse the previous quad's end corners. Those are stored in `last` and `lastOB` at the bottom of the loop, so consecutive quads share vertices at bends. The names hide this. `ownorm` is just the half-width normal, `last` holds the previous `endT1`, and `lastOB` holds the previous `endT2`.

I'll rename `ownorm` to `normal`. I'll rename `last` and `lastOB` to `lastEndT1` and `lastEndT2`, so each name states which corner it carries forward. That pairing with `endT1`/`endT2` reads better than something like `lastTop`/`lastBottom`. Which side is "top" depends on the direction of travel, while the T1/T2 labels already match the existing corner variables. The second routine computes its own `ownorm` and adds a `forward` extension of `dir * width / 2` on the end corners. I'll rename `ownorm` there as well so the two routines stay consistent. `lastDir` and `start`/`startT` keep their names.

Nothing else should need to change. These are method-local variables, so no callers or subclasses are affected, though I'll still check that the project has no other reference to these names. Behaviour must be identical. A test only needs to confirm that the generated vertex positions and triangle indices for a few polylines stay the same. That covers a straight line, a sharp bend, and the fewer-than-two-points case that draws nothing.